The generated service reference types implement PropertyChanged with a lock-free subscribe/unsubscribe loop, but the locals are named propertyChangedEventHandler, propertyChangedEventHandler2 and value2. Those names say nothing about each value's role, so the retry logic is hard to follow or review. The same readability cleanup is happening across the other service reference files for their completion events. I want these accessors in this file renamed the same way, so each name says what the value is in the loop. Thread-safety and runtime behaviour must not change.

Three classes in this file implement PropertyChanged with explicit add and remove accessors over a PropertyChangedField backing field. Each accessor reads the field once into propertyChangedEventHandler. Inside a do/while loop it copies that into propertyChangedEventHandler2 and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store value2 only if the field still holds the snapshot. The loop repeats while the returned value differs from the snapshot. The logic is sound. The names are the problem: "2" suffixes tell a reader nothing about which variable is the base of the attempt and which is the latest observed value.

The cause is purely naming. Anyone reading the loop has to trace assignments to see that the first local carries the value CompareExchange last returned and the second is the snapshot the attempt started from. In some of the other service reference files the same pattern is being renamed to current, previous, combined and reduced, and opaque fields like qd, qz, ra and ry are getting descriptive names. I want this file to match so the loops read alike everywhere.

I'll rename propertyChangedEventHandler to current, propertyChangedEventHandler2 to previous, and value2 to combined in add and to reduced in remove, in all three classes. I considered going further. I could collapse the accessors into field-like events, or factor the loop into a shared generic helper, since all three copies are identical. Either would touch generated code more broadly and could change how the types behave. Field-like events in particular differ in how the backing field is exposed. A straight rename keeps every statement in place. PropertyChangedField is already descriptive, so it keeps its name.

The control flow stays exactly as it is. The field is read once before the loop, each retry reuses the value CompareExchange returned, and a null snapshot still works because Combine with null yields just the added handler. Remove with a handler that is not subscribed still produces an equal list, and the exchange succeeds. The loop condition stays `current != previous`. Some of the other files compare through object casts instead. I am not changing that comparison here, because this work is a rename. Whether to align the comparison style is a separate question that still needs a look.

Nothing outside these accessors should depend on local variable names, so no callers change. I'll still check that every one of the three classes in this file gets the same edit, so no copy is left with the old names. The other service reference files are already being updated on their own, and their field renames need their raise sites and any references updated too. That part needs a check there, not here.

Since behaviour must not change, a test should pin down the observable contract of PropertyChanged on each of these types. Subscribing a handler and raising a property change invokes it. Unsubscribing it stops invocation. Removing a handler that was added twice leaves one subscription. Many threads subscribing distinct handlers at once must all end up invoked, with none lost, and concurrent removes must not bring back handlers. A clean build is the baseline check that no stale name survived.